Interactive commands such as the position-mark command reach the application's main window through a shared global reference, `eg`, instead of the window the command actually belongs to. They use it for status texts, the pick filter, the view boxes and the cancel/reset call. This ties every command to one global instance. It hides where the state really lives and gets in the way of more than one parent window or of testing a command on its own. Commands should work against their own parent window, with no change in what the user sees or can pick.

Right now the position-mark command builds its status texts from `eg.StrMan` (function name, selection prompt, "new position" prompt). The constructor then replaces `eg.D3DModelCache.mParameter.mPickFilter` with a fresh `intCollection` and fills it with a fixed list of 81xxx filter numbers. On mouse down over a POSITION_MARK it calls `eg.view.SetBoxElement` and `eg.view.RefreshBoxes`. On a right-button release it calls `eg.ResetRaltaliaSurface()`. After placing the mark it clears `eg.D3DModelCache.boxCollection` along with the child view's box and running-object lists. Everything that belongs to the main window goes through `eg`, but the same code already goes through the instance field `mChildView` for the drawing surface.

So the command's state comes from two sources. The child view is held per instance, while the parent window is probably a single global. If a second parent existed, or a command were built without the global being set up, the command would write its pick filter and boxes into the wrong place, or crash. The command has no reason to know about a global when it already has a parent. That parent is probably reachable through a `mMdiParent` member on the command base, and I need to confirm that before relying on it.

The simplest fix that matches how `mChildView` is already used is to swap every `eg.` access for the instance's `mMdiParent`, one for one, so that behaviour does not move. I thought about caching the pick filter collection in a local variable to shorten the long run of `Add` calls. I'm leaving that alone: it mixes a cleanup with a rewiring and makes the change harder to check against the old behaviour. Passing the parent into each constructor is also possible, but it widens every constructor signature for no gain if the base already holds it. The filter numbers, their order and the duplicate 81020 all stay as they are. The comment already notes that the duplicate changes nothing about what is pickable.

The main edge case is timing. The constructor uses `mMdiParent` right away, both for the texts, before `ShowCurrendStatus` runs, and for the pick filter setup after it. So the field has to be assigned by the base constructor, or earlier, and not later when the command is activated. I need to check that in the base class. If it were null at that point, the first status text lookup would throw. The other uses, in mouse down and mouse up, run long after construction. The right-button path still returns right after the reset, and a release with nothing grabbed is still ignored.

This is not limited to one file. The roof trim-edge command, the plate creation/hole command and the rafter move-Z command use `eg` in the same way for texts, `view.ClearBoxes`, `NcTree.NODE_FindParent`, `NODE_SetCurrent` and the pick filter range loops. They need the same substitution so that commands don't end up half on the global and half on the instance. After that I should search for any `eg.` that remains in the command classes and decide whether the global can be narrowed or dropped.

A test should build the command on a specific parent and confirm that the parent's pick filter holds exactly the expected set of numbers after construction. The duplicate means the count differs from the number of distinct values. The test should check that the status texts come from that parent's string manager and that a right-button release calls reset on that parent. Placing a mark should leave that parent's box collection empty. Another parent instance should stay untouched throughout.